When the generated field list is built, a global that has the same name as a variable is emitted as a second field of that name next to the variable's, so the field is declared twice. Separately, loading an empty customization file throws instead of reporting failure. The variable should own the field, with the matching global left out, and an empty file should just make the load return false.

While building the field string, the code collects variable names into `names`. It then clears `names` before looping over `Globals`, so the `!names.Contains(g.Name)` check only sees globals and never the variables. A global named like a variable therefore produces a second declaration of the same field. If I drop the `Clear()` and keep the variable names in the set, that check skips such a global, and the variable's declaration stands. I still need to confirm how names enter `names` in the variable loop, whether as written or normalized. The comment says variables are compared differently, and the global check is an exact, case-sensitive match, so a global that differs from a variable only in case probably still gets through.

In `LoadFromFile`, the code indexes `lines[lines.Count - 1]` to decide whether to append the `<?end>` tag. With no lines, that throws. Returning false as soon as `lines.Count == 0` fits the existing "missing or older format" contract. Unlike the older-format path, this return comes before any clearing of code and lists. Tests should check two things: an empty file returns false without throwing, and a global sharing a variable's exact name appears only once in the generated fields.